Internal calls to `DoAction` only work for value commands when written in the web form with a leading slash, such as "/[setname:ANNA]". The bare form "[setname:ANNA]" loses its first letter, becomes "[etname]" and is silently ignored. Value commands should use the plain bracketed form everywhere, so callers and tests don't depend on the slash.

Today `GameLogic` finds "/"+key in the purified action and slices from `fromPos`, so the extracted action keeps the slash. `Runner.GetActionOrValue` then compensates: it drops the first and last characters and starts the action name at index 1 to skip the "[". For simple actions, `actionValue` starts at `fromPos+keyIs.Length`, which is one character short because of the slash. I'll make `GameLogic` skip the slash when slicing, with `fromPos+1` and a length shortened by one. Then `GetActionOrValue` can treat its input as "[setname:Bob]" and take the action from index 0 up to the colon.

Existing callers must move to the bare form. That means the `PLAYERLEFT` call in `GameLogic` and the `setname` calls in these game tests. The input still has to be at least two characters long. Tests should pin renaming through both `DoAction` and HTTP. A plain action like abc_actionleft should not emit a stray "runnername: NR.3".